Some local variables in ButtonHintUtility still have placeholder-style names. The prefab returned by GetButtonHint or LoadButtonResource is held in a variable called just `obj`, which says nothing about what it is. The same kind of naming is being cleaned up elsewhere in the codebase. I want these locals renamed so the code reads clearly and a reviewer can see at a glance that the value is a button-hint prefab. Behaviour must stay exactly the same.

In ButtonHintUtility, four places follow the same pattern. Each calls GetButtonHint or LoadButtonResource, stores the result in a local `GameObject obj`, checks it for null, and then returns it or adds it to `prefabs`. In the list-building loop, a null result puts GetPlaceHolder(placeholderType) in the slot instead, so the list count matches the number of matching bindings. In the two DeviceMappings.TryGetValue paths, a null result falls through to `return null`. None of this is wrong. The only problem is that `obj` hides what the value is: it is a prefab to be instantiated as a hint, not a live scene object. That difference matters to anyone reading the list code.

I'll rename the local to `hintPrefab` in all four places. That name matches what the surrounding comments and the `prefabs` list already suggest. I considered returning the call result directly and dropping the local, but that would change the shape of the code, and the placeholder branch still needs a null check, so I'd rather keep the same structure with a better name. The rename stays inside each method's scope, so no callers, signatures or overloads are affected. Both LoadButtonResource overloads keep their parameters as they are.

The same clean-up happens in other files: `time2` becomes `entryTime`, and `reader2`/`writer2` become `boolReader`/`boolWriter`. I only need to keep this file's names consistent. No test should see any difference, since lookup results, the placeholder substitution and the null returns all stay the same. A compile plus the existing button-hint checks, if there are any, should be enough.